The wall-outlet window proposes outlets along a room's walls, but today the user cannot commit that proposal to the model. The window should place the proposed outlets in one undoable step, named after the room. Afterwards it should tell the user how many were placed and on which level, and warn when something went to another level, fell outside the room, or had no host wall. The new outlets should be selected, and the window should close. If placement fails or the model rejects the change, the user should get a clear message and nothing should be left half-placed.

In the window section the code-behind already handles close and minimize, and the window already holds the computed proposal (`_preview`), the chosen outlet type (`TipoActual`), the document, the room and its outline. Nothing connects these to `WallObstacleScanner.Colocar`, which creates the elements and records its review in `WallObstacleScanner.Revisado`. The place button therefore needs a handler, and the custom title bar needs a drag handler routed to `BarraTitulo.Arrastrar`.

I'll wrap the call in a single `Transaction` titled from `Tom_Transaccion` with the room name, so one undo removes the whole batch. If `Colocar` throws, I roll back, log a warning and show `Tom_FalloParcial` rather than letting a partial set survive. If `Commit` does not return `Committed`, I show `Tom_NoGuardado` and return before any report is built. I'll also guard early and do nothing when the proposal, type or document is missing. The report starts with the count and the level, then adds a note for another level, one for outlets outside the room (only when `FueraDelAmbiente` is above zero), and one for a missing host wall. It reads `Revisado` with null-conditionals because I can't be certain `Colocar` always fills it in. The parts are joined with a middle dot, the new ids are selected through `VentanaRevit.Seleccionar`, and the window closes.

The localization keys used here still need entries in the language tables, and the XAML has to wire the button click and the title bar's mouse-down event; both need a look. Tests should pin down `Colocar` directly: it returns exactly `Colocables` elements at the expected height, and `Revisado` reports the room's level with zero outlets outside the room.